In SoldierAI, the sight and hearing checks use local names that hide what they hold. In the sight loop, `magnitude` actually holds a squared distance. In the hearing handler, `position` is an offset rather than a position, and `mag` is also a squared distance. Anyone comparing these against notice or sound ranges can misread the units. The variables should be named for what they are, with behaviour unchanged.

In the sight loop, the direction from the soldier to the sighted object is taken and its sqrMagnitude is stored in a local called `magnitude`. That value is compared against `sightedObjectTarget.myNoticeRange` and later assigned to `closestDistance`. The comment there already says closestDistance holds a squared distance. The hearing handler does the same with `position` and `mag` against `ASObj.soundRange`. Both names suggest a plain length or a world position, which is misleading. I'll rename them to `sqrDistance`, and rename the hearing vector to `offset`, which matches the existing comment "get the offset to the sound".

This is purely a rename. The comparisons stay exactly as they are: strictly greater-than skips in sight, less-or-equal accepts in hearing. Whether the ranges themselves are meant to be squared values is a separate question that I won't touch here. The other files getting the same treatment are independent renames, so nothing outside this file depends on these locals. There is no behaviour to test beyond confirming the file compiles. A regression check could confirm that a target at the same squared distance still gets the same notice and hearing result as before.